USB-DMX sends fail outright when the "values" list contains anything that is not a JSON number, such as a quoted "8". The documented behaviour is that non-integer entries become 0, and the whole helper should be consistent about this: strings and other non-number values count as absent or zero instead of throwing. Separately, a send that has to reconfigure the port should release the output thread promptly. Today the close path can leave the lock held while it waits for that thread to stop.

In Send, each array entry goes through v.TryGetInt32, with 0 as the fallback. The comment promises that non-integer entries become 0. But TryGetInt32 only handles number elements and throws for a string or any other kind, so a value like "8" aborts the whole send instead of zeroing one channel. Checking ValueKind==JsonValueKind.Number before TryGetInt32 makes 1.5 and "8" both fall to 0, which matches the comment. The same pattern appears elsewhere in the helper: the Protocol I/D readers, the mixer's gain, pan and routing parsing, the FilRouge values and the Play position. Each of those needs the same guard, or a string payload will crash those calls too. The USB-DMX test should send 300, -5, 1.5, "8", 7 and expect 255, 0, 0, 0, 7. A similar MIDI case with a string entry should count it as 0.

The second issue is in CloseLocked. It joins the open-DMX thread with the gate released, because that thread takes the same lock to copy the frame. It does one Monitor.Exit and one Enter, and the comment assumes callers hold the gate exactly once. Send, however, holds the gate and calls Configure when the port, name or mode differs. Configure probably takes the lock again and reaches CloseLocked. The gate is then held twice, so one Exit leaves it held, the thread cannot get the lock, and Join probably just waits out its 300 ms with the thread possibly still alive.

A fixed double Exit would break Close and Dispose, which hold the gate once. So I release while Monitor.IsEntered(gate) is true, count how many holds were dropped, and re-enter that many times in the finally block. Close, Dispose and Send all end with the same lock depth they started with. The comment needs rewriting to describe this.